Progress bars misbehave when their maximum is zero or negative, for example an empty pool or an unset stat. Dividing by that maximum yields an invalid or nonsensical fill. Such bars should show as empty, and normal bars should fill exactly as they do now.

Both Set and Set_WrapCurrentToZeroIfNewIsLess compute the fill as Mathf.Clamp(val / max, 0, 1) with no guard on max. When max is 0, 0/0 produces NaN. Clamp probably lets NaN through, because every comparison with it is false. A positive val over 0 gives infinity, which clamps to a full bar. A negative max flips the sign of the ratio, so the result depends on the sign of val. A NaN target could then spread into the animated current value and keep it broken. I will treat any max that is not above 0.0f as an empty bar, 0.0f, and keep the existing clamp for normal inputs. Guarding the maximum is clearer than sanitising NaN after the division. It also covers negative maxima, which a NaN check would miss.

In the wrapping setter, a max of 0 on a bar whose target is above 0 now makes newVal smaller than the target. The main layer then restarts from zero, which matches the documented behaviour for a drop. The simpler progress bar class has the same division in set and set_WrapCurrentToZeroIfNewIsLess, so it gets the same guard. Tests should check that max 0 and negative max give 0. They should also check that val 30 with max 120 still gives 0.25 and that values above max still clamp to 1.